The dynamic documentation Page entity no longer resolves some framework types reliably now that new types and namespaces are arriving in the solution alongside it. Its short references to the security types (the IAny marker interface, the guards and User) and to MemoryCache depend on how names happen to resolve from its own namespace and usings. Page must keep binding to Ragtime.Security and to the Microsoft.Extensions memory cache, with its public members, interfaces and behaviour unchanged. That way later additions elsewhere cannot silently change what these names mean or break the build.

Page refers to the framework's security types by a partial name: `Security.IAny` in its base list, `Security.UnsecuredGuard` and `Security.IGuard` for the guard, and `Security.User` for the three user associations and for every place that stamps `User.Current.Ref` (edition creation, the create and modify bookkeeping, the `Motions` constructor, the transition log). C# finds `Security` by walking outward from the enclosing namespace. Today the first match is probably `Ragtime.Security`, found through the `Ragtime` prefix. The cache is built with a bare `new MemoryCache(...)` in both the field initializer and `ClearCache`.

That lookup is fragile. Once another namespace or type called `Security` sits closer in the lookup chain, the compiler binds to it and stops searching. The result is either a compile error or, worse, a quiet binding to the wrong type. The same applies to `MemoryCache`: a second type of that name reachable through the usings makes the bare name ambiguous. The Provider in the static documentation code has the same cache line and needs the same treatment, so this is probably a solution-wide concern and not something local to this file.

I want references that cannot be captured, so I'll write them as `global::Ragtime.Security.…` everywhere in this file. A `using Security = Ragtime.Security;` alias would fit the existing `Metadata` alias. But an alias is looked up only after the members of the enclosing namespaces, so a nearer `Security` namespace would probably still win. `global::` starts at the root and never depends on what else exists. For the cache I'll qualify the type as `Microsoft.Extensions.Caching.Memory.MemoryCache`. `MemoryCacheOptions` and `IMemoryCache` can stay short, because they aren't the names at risk. I'll leave the other `Ragtime.`-prefixed references, such as `Ragtime.ImportExport.IExportable` and `Ragtime.StateModel.Log`, alone. Nothing currently puts them at risk, and widening the edit adds churn without a reason.

Some places need care. The explicit implementation `IRefObject.Guard` has to keep exactly the interface's declared return type, and fully qualifying `IGuard` names the same type, so it still matches. The nullable annotations on `User?` must stay on the properties, the backing fields and the `CodeHelper.GetCached<…>` type arguments, or the association getters will change shape. The `[Association]` attributes take only key names and a `CanBeNull` flag, so they need no edit. `ClearCache` must create the same cache type as the initializer, so both spellings have to change together.

Beyond this file, Provider's cache gets the same qualification. Other entities written in the same style probably use `Security.` the same way and need a look. Any of them that sits where a nearer `Security` name resolves will break, or bind to the wrong type, in the same manner.

A test should first confirm that the project compiles with the competing names present. Through reflection it should then check that Page implements `Ragtime.Security.IAny` and that `CreateUser`, `ModifyUser` and `CreateEditionUser` are typed as `Ragtime.Security.User`. It should also check that `Guard` is a `Ragtime.Security.UnsecuredGuard` reachable as `IRefObject.Guard`. Finally, writing a new page should still fill in `CreateUserRef` and `ModifyUserRef` from the current user, and the page cache should still clear and refill after `ClearCache`.